The comment above the score-bonus step in GameOverPanel's Awake is wrong. It says a 1000-point score with ScoreAddition 1.5 ends up as 500, which implies the hero bonus shrinks the score. Anyone tuning hero bonuses could be misled. The comment should describe what really happens.

The code takes GetPlayScore(), multiplies it by heroModel.ScoreAddition minus 1.0f, and passes the result to setPlayScore. The comment reads this as "the stored score is multiplied", which gives 500 for the 1000 / 1.5 example. That reading only holds if setPlayScore replaces the stored value. Passing just the extra fraction makes sense only if setPlayScore adds to the running score. In that case the value passed is a bonus of 500, and the total becomes 1500. I still need to check in PlayerSession that setPlayScore really adds, since the new wording depends on it.

I am changing only the comment, not the call. The arithmetic seems to match the intent of a score multiplier, so rewriting it as a direct multiply-and-assign would only change behaviour for no reason. I am keeping the note that Awake runs once per instance, because that is what stops the bonus being applied twice. No logic changes, so there is nothing new to test. If a test exists, it should confirm that 1000 with ScoreAddition 1.5 gives a session score of 1500.